The charms panel does not reliably show which charms the player has earned. If a charm is earned during play, for example Snap Shot Artist for taking a photo on a dress-up page, and the player then opens the charms panel from chapter select, the charm is probably not marked. The panel should mark exactly the earned charms every time it opens, from the title or from chapter select. Earned charms must also be saved, so a later session shows them as earned.

The current test for the charms panel only checks that it opens and closes, and that a charm already in save.json (EAGLE_EYES) survives a save caused by toggling music. It never checks whether the panel marks anything as earned. I suspect the panel works out its earned state once, when first built or first shown. So a charm earned after that, such as SNAP_SHOT_ARTIST from the camera in dress-up, probably stays unmarked when the panel is reopened later from ChapterSelectPanel/charmsButton. I still need to read the panel's open path to confirm where the marking happens.

The fix I want is for the panel to rebuild its marks from the current charm data on every open, not just add marks once. Reusing an earlier marked state could leave stale marks, so each open should set every entry from the data, including clearing it. Opening from the title and from chapter select should then behave the same.

The test should start from an empty data dir and open the panel from the title, where nothing may read "earned". It then plays chapter 1, page 1 through the tutorial close, done, camera, photo close and snapshot done, returns to chapter select and opens charms again. There exactly one "earned" must appear, directly under SNAP_SHOT_ARTIST and before LOOP. The save file must then hold SNAP_SHOT_ARTIST as 1, and a fresh run that opens charms from the title must show it marked. That route goes back through the dress-up page, so the tutorial hide/show behaviour in PageSelectPanel matters to this flow too.